Several identifiers across the app pack are misspelled. They include a local in the digital clock drawing code that holds the measured text size, a multiplier in the rumble manual overlay, a rotation accessor on the arrow class, a centred-text drawing helper in the pattern game, and the previous-mute flag in the music control class. The misspellings make the code harder to search and read, and they invite new misspellings elsewhere. I want them corrected consistently everywhere they are used. The on-screen behaviour must stay exactly the same.

In the clock's update/draw method, a local Vector2 called messuresize holds the result of MeasureString on the "digitalclockfont" text. Half of it is then subtracted from the point (640, 360) so the digital time is centred. It is assigned and used in both branches, the minute-under-10 branch with the leading zero and the other branch. Nothing else is wrong there. The name is just misspelled, so I'll rename it to measureSize and leave the text, positions, colour and alpha clamping untouched.

The same kind of spelling fix applies elsewhere. There is multiplyer in the overlay alpha code, getRoation on the arrow accessor, drawCenterdText for the two overloads in the pattern game, and preivousMuted in MusicControl. Renaming the local in the clock is contained within one method. The others are not all contained. getRoation is public, and the arrow drawing code calls it. drawCenterdText is public with two overloads, called from the results, current-player and setup drawing. preivousMuted is a public static field. Each of these has to be renamed at the definition and at every caller together, or the build breaks. I'd rather fix the names outright than keep old aliases around, because keeping misspelled aliases would defeat the point.

I should also search the whole project for any remaining references to the old names. Other classes may probably read MusicControl.preivousMuted or call the public methods, and those would need the same update. The comment in MusicControl that names the flag should be updated too, so it still matches. None of this should change runtime output. A test can only really pin down that the project compiles and that the clock text is still centred at the same spot. A quick visual check of the clock, rumble manual, arrow rotation and pattern-game text is enough.